The scripted player that drives our end-to-end tests cannot draw a room in the blueprint view. Drawing means pressing a mouse button on one grid point and holding it across others, and the script language only has single clicks, hovers and exits. "ui exit" also fails because it looks up an object it never uses. For the painting and room tests, "show" does not report enough: it gives no rect size, no disabled renderers or colliders, no material textures or wall-window cutouts, and nothing for volumes, particles or Cinemachine cameras. "room" does not say which walls are hidden.

The player reads one command per line and dispatches on the first word. "ui" passes a verb and the rest of the line to `Ui`, which calls `Find(path)` before it looks at the verb. For `exit` the path is meaningless, yet a missing or empty path still goes through `Find` and can fail. The exit branch presumably does not need the object, so I only look it up when the verb is not `exit`. I still have to check that the exit branch really never touches `g`, because it will be null there.

Blueprint drawing is the main gap. The line drawer responds to the pointer entering grid points while a button is held. No existing verb presses on one object and keeps the button down while the pointer moves. I add `ui drag` as its own `case "ui" when parts[1] == "drag"`, placed before the general `ui` case so the guard takes precedence. It is not another verb inside `Ui` because it takes several paths, not one path taken from the rest of the line. The arguments may start with a single digit that selects the button, defaulting to 0. The sequence is: the pointer enters the first object, `Input.Press` marks the key held, the first object gets `PointerInput.Down` with that button, and each later path gets `PointerInput.Enter`, with one frame after the `Down` and after each later `Enter` so the drawer sees them separately. At the end, `Input.Release` and one more frame. Any `Down` or later `Enter` that `PointerInput` reports as unreachable prints "not reachable: " with the path, the same wording `Ui` uses, so tests can grep for it. One edge case is that a path that is itself a single digit would be read as a button. Grid paths never look like that, so I accept it. An empty argument list would throw, which is fine for a test script.

For painting, `show` has to expose what changes when a colour or material is applied. Renderers and colliders are not `Behaviour`, so a disabled mesh or collider currently looks enabled. I add those two to the "(disabled)" check. RectTransforms also print `sizeDelta`. Images with a material print its name and textures, and renderer materials print their textures plus the first window the wall shader cuts out. `Textures` checks `_BaseMap` and `_RoomTex`. `Window` prints `_WindowPosition0` and the bound only when the x+y+z of `_WindowBound0` is positive, so ordinary materials stay quiet. I still need to confirm that `GetTexture`/`GetVector` on a material without those properties just returns null or zero without logging noise. I also add cases for `Volume` (profile name), `ParticleSystem` (start colour), `CinemachineVirtualCamera` (lens size and fov) and `CinemachineTransposer` (follow offset). Since `switch` takes the first match, these go in before `Collider`, and none of them overlaps a case above.

For `room`, walls hidden for the camera view are still in `Walls`, so the counts alone cannot show hiding. I print the `WallsPos` entries whose wall's `BaseWall.IsActive` is false, as x/z pairs. This assumes `Walls` and `WallsPos` share indices, which the room creation code probably guarantees but is worth checking. It also needs every wall to carry a `BaseWall`. The painting scene setup swaps the column's `BaseWall` for an `OuterWall`, which probably derives from it, so `GetComponent` should still find it.

Other files need updating: the scene builders for blueprint and painting, and the new blueprint and room tests that build `ui drag` lines from grid points.

Tests should check the following. Dragging a closed loop creates the expected number of lines and placing sounds. After leaving the blueprint, `room` reports the wall, floor and column counts. Open or too-small shapes print their refusal message. `show` on a painted wall lists the new material and its textures.